The message store tests carry their own copy of the temporary-store setup: configuration file, store and insert folders, a gateway network as the current one, plus helpers for starting the store, finding a folder, waiting and locating samples. The viewer tests already have an almost identical fixture, so the two drift apart. Nothing checks that "reparse" on a stored message really reads the document again from disk. I want one shared fixture for both test classes, and a test showing that after the document file is edited, reparse makes the store show the new content.

The message store tests implement IDisposable themselves. In the constructor they create an insert folder under a fresh temporary directory and point ConfigurationHandler at a Configuration.xml there. They save a RaspMessageStoreConfiguration whose root directory and timed file listener use that folder, run the default setup, and call UseGatewayNetwork so the sending handler starts. Dispose clears the whoami result and deletes the directory. StartStore builds a MessageStore with a plain Form, collects ExceptionThrown into a locked error list, attaches the root nodes to a TreeView and starts it. There are also Folder, a Sample path helper and WaitFor, which polls up to 100 times with 100 ms sleeps and asserts inside.

The viewer tests have an abstract UiStoreTest that does the same setup with a different temp prefix and a public base URL for the gateway. Its StartStore forces the parent form's handle because the nag dialog is invoked on it. It also has Insert, PumpUntil and Field. Two fixtures doing the same thing is the real problem, so I am moving UiStoreTest, together with RunOnSta, PumpUntil, Field and Sample, into the shared TestSupport file. MessageStoreTests can then derive from it and import the statics. I don't want a third fixture or a delegating wrapper. The viewer version is the more complete one, with the forced handle and an Insert that waits until the file leaves the insert folder. Its Dispose also tolerates an IOException when deleting, which MessageStoreTests does not today.

The shared base has to cover what MessageStoreTests needs. The first test counts errors: it expects exactly one XmlException for a non-XML file. So the base StartStore must subscribe ExceptionThrown and add to a protected Errors list, still under a lock because the listener raises it off the test thread. InsertDirectory must become protected, and Folder must live in the base or in TestSupport, since the delete test and the new test both call it. I should check that the viewer tests still behave the same when errors are now recorded. I should also check that the public base URL, which MessageStoreTests did not set before, doesn't change what the store does in these tests.

WaitFor becomes Assert.True(PumpUntil(...)). PumpUntil waits up to 20 seconds by default and calls Application.DoEvents between checks. The old loop only slept, so any Invoke onto the parent form could stall. Pumping is closer to what the running program does. Returning a bool lets the assertion stay visible at the call site. The Thread.Sleep after the non-XML file stays. It is there to show the error is reported only once, not to wait for it.

For the new test, I start the store and use Insert to drop Invoice1.xml and get the message from "Ikke afsendte". I assert its Destination is "Kunde Nord A/S" to pin down where the test starts. Then I rewrite the file at DocumentPath with "Kunde Vest A/S" in its place and call Reparse on a new Actions with just that message. I stop the store before reading back so the listener can't add anything in the meantime. The NOTSEND folder should then hold a single message whose Destination is "Kunde Vest A/S".

That test pins down that reparse rereads the document and does not reuse cached values, and that it updates the existing entry instead of adding a second one. The Single() call catches a duplicate. The existing tests keep covering storage, restart, delete and the sending folder's refusal to delete, now on the shared fixture.